Two kinds of calculated field give wrong values. A script-driven field with a greater-than rule over a numeric field seems to compare text, so a person key of 7 counts as above 10 and the field shows "Big" when it should show "Small". A standard calculated field whose rule wraps another rule does not seem to follow the field referenced inside the inner rule, so changing the country leaves it stale. Numeric rules should compare by value, and nested rules should recalculate when any field they reference changes. Both need regression tests so the behaviour holds.

The JSCalculatedField evaluates rows from a DefaultValuesDS, where each row has LHS, OPERATOR, RHS and VALUE. The first matching row wins, and a row with an empty LHS acts as a fallback. With LHS "{cf:Key}", operator ">" and RHS "10", the key of the sample patient should not satisfy the rule, because the test comment puts that key at 7. The likely cause is that the substituted operands reach the script as strings, so "7" > "10" is true by character order. The fix belongs where the expression is built or evaluated. When both sides parse as numbers, they should compare as numbers. Forcing every comparison to be numeric would break rules that compare text such as names or codes, so the numeric path should apply only when both operands parse. Empty operands and non-numeric values then keep their current string handling.

The StandardCalculatedField issue seems to be about dependencies. A CalculationRule can take another CalculationRule as its only argument. When the field sets up its change notifications, it probably looks only at the outer rule's own field. The country field sits inside the inner rule, so it is never subscribed and a change to it never triggers a recalculation. Collecting the referenced fields recursively through nested rules would fix this for any depth. Special-casing a single level of wrapping would fail again as soon as someone nests deeper. The place where dependencies are gathered still needs a look to confirm this is the actual path.

For the numeric test, I build a small controller with a BoundedField "Key" mapped to PERSON_KEY and a JSCalculatedField "Size" over the two rows. I bind the patient through a DSCBinder, run BindAllControllerFields and InitControllerFields, and then check that "Size" is "Small". A lexicographic comparison would give "Big", so this test separates the two behaviours.

For the nested rule, I extend the existing address and phone-prefix scenario rather than writing a new setup. I register a "CountryPrefix" field whose rule wraps an equals rule on the country: "IL" gives "+972" and anything else gives "+1". After country.CurrentValue becomes "US", it must read "+1", matching phonePrefix. That assertion only passes if the nested dependency actually fires.